The SMS sending code in QuavoLio still reaches the DAO layer through the Sylenor namespace. The manager proxy it depends on is now exposed under the Millewin namespace. Request and response debug logging, forced exchange files and endpoint lookups should all resolve through the Millewin proxy, so the SMS module builds and logs against the current DAO layer.

Right now LogError and the trace logging method call DAO.Sylenor.ManagerProxy.getInstance().DebugLogManager to write the request and response XML. Both use "SMS" and "LAZIO_SMS" with a ".xml" extension and false as the last argument. The trace method checks TraceExtension.TraceExtension.XmlResponse for null before logging the response, and it wraps everything in a try/catch that swallows any exception, so logging can never mask the send result. The only thing that has to change is the namespace of the proxy. I'm switching each reference to DAO.Millewin.ManagerProxy and leaving the arguments, the null check and the catch exactly as they are. A local alias or a wrapper would only hide the dependency, so I'm not adding one.

Other places in the module need the same switch. These are the forced exchange file lookup in DebugMessageManager and the national and regional SMS_Endpoint property reads. Any remaining Sylenor references in files I haven't opened still need a look. A test should confirm that LogRequest and LogResponse reach the Millewin DebugLogManager with unchanged arguments. It should also confirm that a null XmlResponse skips only the response log, and that an exception thrown during logging stays swallowed.